The launcher still routes its async waits and task helpers through the TaskEx shim. The built-in Task API now covers all of this. The shim should go away, and every delay, run, WhenAny and FromResult call should use Task directly, so the code relies on one standard async surface.

In this file the respawn check uses TaskEx.Delay twice. The first is a 4-second head start before the 2008 join script is rendered. The second is a 45-second wait before revival.log is read and filtered by the tag. TaskEx is a compatibility wrapper whose name doesn't say much. The same calls show up across the launcher: Delay, Run, WhenAny and FromResult, including the cancellable Delay overloads in GamePresence and the relay cleanup loop. I'll swap each one for the matching Task member. The goal is that nothing references TaskEx any more, so the wrapper can be deleted instead of kept alive for a few callers.

The durations and the cancellation tokens stay the same, so timing behaviour shouldn't change. The thing to watch for is overload resolution. Delay is called with both int and TimeSpan, and Task.Run takes async lambdas as well as CleanupLoop as a method group. Each of these should still resolve to the same overload the wrapper forwarded to. Once the shim is removed, a solution-wide search for TaskEx and a clean build are what prove the migration is complete. The respawn check can then be run again to make sure it still prints its tagged log lines.